When the barcode export cannot write its file, for example because the chosen path is not a writable file, the exception escapes. The form is then left stuck in processing state with the wait label and busy cursor still showing. The user should get a clear error message instead, and the next export should work normally.

Right now the export handler builds the query joined on #SelTowId, fetches a DataView, and calls WriteXml on _plik. Only after that does it clear m_bProcessing, hide lWait, restore the cursor and refresh. If GetDataView or WriteXml throws, none of that cleanup runs. So m_bProcessing probably stays true, which would block later exports, and the exception goes up to the UI unhandled. Moving the cleanup in front of the write would be wrong, because the busy state is meant to cover the write. I'll put the fetch and write in a try, restore the state in a finally, and in a catch show a "Błąd eksportu" message box with a fixed Polish sentence plus ex.Message, then return so the success box does not show.

The test uses a path inside a file that does not exist as the export target, so the write has to fail. It asserts that the message starts with the fixed text. It doesn't compare ex.Message, since that text depends on the OS. Then it points ExportFile back at a valid file and checks that the export succeeds. That pins down that the state was reset after the failure.